Several handlers in the QA automation tool loop over the grids of the currently selected node. They crash with a null reference when no node is selected or the selected node has no grids. In that case they should do nothing and return quietly.

Three handlers walk the grids of the selected node with `foreach (var pGrid in ...Selected.Grids)`. Two of them read `advisorNodes` and one reads `pNodes`. None of them checks whether `Selected` is set or whether `Grids` is populated. If the user triggers one of these actions before picking a node, or picks a node whose grid collection was never filled, the loop throws a NullReferenceException. The first handler already has an early `return` guard above, and I'll follow the same pattern. I'll put a guard just before each loop that returns when `Selected` or `Selected.Grids` is null.

Returning silently fits the existing early-exit style better than showing a message. An empty grid collection already iterates to nothing, so only null needs handling. The third handler indents with spaces and not tabs, and I'll match each site's local indentation. Other places in the project that touch `Selected.Grids` probably need a look too. A test should run each handler with no selection and with a selected node whose `Grids` is null, and confirm that nothing throws and nothing is changed.